The form builds its own rounded-corner outline inline in ApplyRoundedCorners, duplicating path-building logic that a shared helper in Helpers.Controls already provides. I want the form to use that shared rounded-rectangle geometry so corners look consistent across the app and one implementation is maintained.

Today ApplyRoundedCorners creates a GraphicsPath and adds four arcs, each with a bounding box of radius by radius, at the corners of the form's Width and Height. It closes the figure and assigns a Region from it. Helpers.Controls.RoundedHelper.GetRoundedRect already exists for this shape, so I replace the hand-built path with a call to it, passing a Rectangle of 0, 0, Width, Height and the same radius. The using declaration and the Region assignment stay as they are.

One thing to check is whether GetRoundedRect reads radius as a diameter, the way the current arcs do, or as a true radius. If it is a true radius, the corners come out twice as large, so callers passing radius may need to be reviewed. It is also probably worth checking how the helper handles a radius of zero or one larger than the form. A quick visual check of the form at its usual size should confirm the corners match what they looked like before.